The door script keeps its "doors have already been opened in this scene" state in a field named `temp`, which tells a reader nothing. I want the field renamed so its purpose is obvious, with no change at all to how the doors behave.

In `door_mechnim`, `Start` sets `temp` to false and turns the left doors -90 and the right doors +90 on x. `Update` checks that `temp` is false and that the PlayerPrefs key "door" reads "true". If both hold, it sets `temp` to true, resets the key to "false" and runs the opening rotation. So `temp` is really a once-per-scene guard, and a comment has to explain what the name does not. I'm renaming it to `doors_opened`, because that states what it means when true. I'm also updating the comment in `Update` so it refers to the new name.

This is a pure rename. The initial value, the condition and the assignment all stay the same. The field is private by default, so other scripts probably cannot reference it, but a quick project-wide search is worth doing to be sure. Behaviour is unchanged, so there is no new test to write. Entering play mode and setting "door" to "true" should still open the doors exactly once.